This code is cluttered with redundant casts, such as `(int) 0`, `(object)` wrapped around string.Format arguments, and `(SomeType) null` assignments. They add noise without changing behaviour. Clean them up so the code reads naturally and is easier to maintain. No behaviour should change.

In this file, the early return taken when `FileEqualsSync(localDestination, remoteSource)` reports the files are equal is written as `(int) 0`. The exception message for an empty project folder casts `projectPath` to `(object)` before passing it to `string.Format`. Neither cast does anything. A literal 0 is already an int. `string.Format` takes object parameters, so a string argument converts implicitly and the same overload is chosen. Dropping both casts changes no result and no message text.

The same cleanup probably belongs across the codebase: boxing casts on Format arguments, typed nulls, and upcasts to a base type or interface. I will only drop a typed-null cast where the target type is unambiguous, so overload resolution stays the same. The `this(null, parent)` constructor chain in the collection class still needs a look to confirm that no other two-argument constructor competes. The existing tests should pass unchanged. If anything is added, it should pin down that the empty-folder message still includes the project path.